The delivery note import commands, including the supplier delivery note browser, show up in the host's generic Plugins menu and not in the main menu group the root command sets up. Users should find all of these items together in the main menu, under that root group.

Right now DeliveryNoteBrowserPluginCommand, like its sibling commands in the DeliveryNoteImport namespace and the root command, returns NavigatorPlugin.PluggableMenu.Plugins from Menu. The host places each command in the pluggable menu that Menu names. So even though the browser's Path documentation says it belongs under the root group, the entries are probably grouped apart from where users expect them. The Garvorix commands have the same inconsistency, spread across Package, Function and Action.

The fix is to return PluggableMenu.Main from every command in the group, root included. If only the children moved, they would probably point at a parent path that isn't in that menu. I leave Path and the GUIDs alone, because changing a GUID makes the host treat the item as a new command. The summary saying no plugin registers the browser is also out of date, and I'll correct it to say the root menu plug-in does. A test should assert that the root and each child command report Main and that each child's parent path equals the root's Path and Name joined by a dot.